When writing each bundled file out next to the program fails partway through, the file is left open and stays locked, so it cannot be rewritten, deleted or used until the process ends. The file should always be released, even when the write fails.

Each entry in the loop is written by opening a FileStream on Application.StartupPath plus kv.Key with FileMode.Create, wrapping it in a BinaryWriter, writing kv.Value and then closing both. Those Close calls run only on the success path. If Write throws, for example because the disk is full, control jumps to the catch and the stream is never closed. The handle then stays open until finalization, so the file remains locked for the next step.

I'll wrap the FileStream in a using block so disposal happens however the block exits. A hand-written try/finally would do the same with more noise. I'll leave the explicit Close calls inside the block, since Dispose after Close does nothing. I'm not adding a second using for the BinaryWriter: the stream is the handle that matters, and on success the writer's Close still flushes and closes it. If the FileStream constructor itself throws, there is nothing to dispose and the existing catch still handles it. A test should check that after a failed write the target file can be opened or deleted again.